Tapping a tile in the code library does nothing today. The only way to add a command is to drag it into a row, which is awkward on touch screens. A tap should append the tile to the centred row, and that row should still take seven tiles.

Library tiles are set up by LibraryTile, which adds the view and marks it as the tray's template and as clone-on-drag. Nothing responds to a plain tap. The view already has an OnButtonPress handler, so the smallest fix is to give each library tile a UIButton whose onClick calls OnButtonPress on that view. That reuses the existing behaviour instead of writing a new tap path or a special drag case. I still need to check that OnButtonPress on a tray template appends a clone to the centred row and leaves the template itself in the library.

The existing test fills a row with eight drops and checks that it holds seven. I'll change the fill to four drops followed by four clicks on Tile_Walk in the library grid. That covers both ways of adding a tile, and it confirms the eighth add, which is a tap, is refused like a drop would be. The later checks stay as they are: dragging a tile into the row, and dragging one onto the PlayButton to delete it.